FurnishingActivity copies member arrays such as the ghost renderers and the raycast hits into local variables before looping over them. The locals add nothing and make the placement code harder to read. Tidy these loops so they read as plain iteration over the fields, with no change to behavior. Ghost shadows, hit filtering and material swapping must work exactly as before.

In three places the class takes a local copy of a member array and loops over it. When the ghost is set up, m_GhostRenderers goes into a local so shadow casting can be turned off on each renderer. In the raycast update, m_Hits goes into a local before the loop that skips colliders tagged "IgnoreOutline" and fills m_HitList. When m_bCanPutDown differs from bGoodPlacement, m_GhostRenderers is copied again before shared materials are swapped. Each local is just another name for the same array reference, so it doesn't guard against anything. I'll loop directly over the fields: foreach over m_GhostRenderers in both renderer loops, and an indexed for over m_Hits.Length with m_Hits[i] in the raycast loop.

Looping over the field directly is only the same as using the snapshot if neither field is reassigned inside its loop. The loop bodies set shadowCastingMode, read sharedMaterials, check the tag and add to m_HitList. None of that touches m_Hits or m_GhostRenderers, as far as I can tell. m_Hits is assigned from Physics.RaycastAll just before the loop, and m_GhostRenderers from GetComponentsInChildren beforehand. Nothing else in the file needs to change. A quick check in play is enough: ghost shadows stay off, items behind IgnoreOutline colliders are still hit, and the OK and error materials still toggle only when the placement state flips.